When a workspace's stored files and folders are turned into on-disk paths, the backslash-separated FullPath values, such as "\Docs\a.txt", are used as-is. On non-Windows hosts this yields wrong file and folder paths. Folder entries also keep their trailing separator. Paths built from FullPath should resolve correctly on any platform, so that file and folder operations on workspace contents work off Windows too.

FileDoc.FullPath is stored Windows-style: it has a leading backslash, backslash separators, and a trailing backslash for folders. The file loop skips folders and deleted entries (CurrentStatus 4). It takes Substring(1, Length - 1), which drops only the leading backslash, and joins the rest onto the root folder from CollabConstants.fnGetRootFolderPathFor. The folder loop does the same with the same bounds. That keeps the trailing backslash and every internal backslash. On Linux, Path.Combine sees "Docs\a.txt" as a single file name, so the disk path does not match what exists.

I'll map '\\' to Path.DirectorySeparatorChar after the substring in both loops. In the folder loop I'll shrink the length to Length - 2 so the trailing separator also goes away. That is safe because folders are only handled when FullPath ends with "\\". A root-level "\\" would give Substring(1, Length - 2) a length of -1, so it would throw an ArgumentOutOfRangeException rather than yield an empty string, and that still needs a look. The new test seeds FileDoc entries like "\Docs\a.txt" and "\Docs\" and creates them on disk. It should check that the workspace operations reach those nested files and folders under the workspace folder.